The drawing code in this facility entity no longer builds after several position and interpolation helpers it calls were changed elsewhere to take their result parameters by reference instead of as outputs. The mark preview and article mark placement code must compile against the new signatures and keep placing marks exactly as before.

The calls to GetPointsProjectInterpolater, PointsLerp and GetArticleMarkPoint still pass out arguments. Two of them declare the variable inline: clipIndex for PointsLerp and the bool point for GetArticleMarkPoint. Since those helpers now take ref parameters, every one of these arguments has to switch to ref. An inline declaration is not allowed with ref, so I declare clipIndex up front as 0 and point up front as false. Starting point at false also means that if GetArticleMarkPoint leaves it alone, the existing "if (point == false) continue" still skips that mark without drawing anything.

A ref argument has to be definitely assigned before the call. wMarkRatioA is declared without an initializer just before its use, and wVector and wNormal are declared further up. I need to check each of them, or the compiler will reject them too. The other call sites of these helpers probably need the same treatment. A test should pin down that marks still land at the same positions, that markRatioA only changes when the projection succeeds, and that unresolved article marks are still skipped.